This UI test is flaky on a loaded machine. It creates an entity through the tree's UPDATE callback and then looks up the new entity's id straight away. If the site has not stored the entity yet, the lookup returns nothing and the test moves on with id 0, so the real cause stays hidden. The test should tolerate a slow site, and when no entity ever appears it should fail clearly and include the site's response.

Right now the test asserts that the UPDATE callback's Failure is null and then runs the Find query once. It converts the scalar to a long and builds the focused tree state from that value. When the site is busy, the row for the new label may not exist yet. The id then comes out as 0, and the loadattributes callback runs against a nonexistent entity, so whatever fails next is misleading. I keep the callback result in a variable so its Body can go into a diagnostic message.

I'll re-run the same Find query once a second while the id is 0, for up to 120 attempts. That is about two minutes, which is generous for a busy machine, and the loop ends as soon as the row shows up. After the loop I assert the id is non-zero, with a message that names the label and includes the tree's response body. A failure then shows what the site actually returned rather than an error further down. I'm choosing plain polling over adding a sleep before the lookup, because a fixed sleep slows every run and still guesses wrong. The rest of the test, from the focused state onward, stays as it is.